When an operator switches a relay on or off in the operator client, nothing goes into the logbook. Only PTZ actions on cameras are recorded today. Relay switching should be logged as its own open or close entry, naming the relay and its server, so operator actions on relays can be audited later.

Right now the logbook writer interface has one operation, PtzAction, which takes a CameraItem. A CameraItem identifies a camera by server id and id and is serializable. There is no way to name a relay in the logbook. I could reuse CameraItem for relays, since it holds the same two Guids, but that would mislabel the entry. So I'm adding a separate serializable RelayItem with the same ServerId/Id shape. I'm also adding two methods, RelayOpen and RelayClose, instead of one method with a bool, so the direction is clear from the call. "Open" means switched off and "close" means switched on, and the doc comments need to say so because the terms are easy to mix up.

Every implementer of the interface now has to provide both methods, and those implementers still need a look. The relay controller also needs the writer so it can call the right method after switching. A test should check that the relay menu offers the opposite of the reported state, that the switch request carries that value, and that the matching open or close entry is logged.